The Dgn conversion code does not build cleanly. `DPoint3d` resolves to the wrong type, or cannot be resolved, because it exists in more than one Bentley namespace. Also, `Convert` and `PointDefinitionConverter` cannot be extended from other source files. The code needs to compile against the intended geometry types and allow those extensions.

`PointDefinitionConverter.ConvertUORs` takes a native `Bentley.DgnPlatform.ElementHandle*`. It returns `DPoint3d` written unqualified and passes the call through to `global::Module1.GetPointUors`. Nearby code also writes `Bentley.DPoint3d*`. With several Bentley namespaces imported, the short name is ambiguous or binds to the wrong struct. I will qualify it fully as `Bentley.GeometryNET.DPoint3d`. That is clearer than moving using directives around, which could change how other names in the file resolve. `Init` in the other file gets the same qualification so the pointer types match. The return type of `GetPointUors` still needs a check to confirm it is the GeometryNET struct.

I am also making `Convert` and `PointDefinitionConverter` partial. That lets other files add members to them without touching this one. Every other declaration of these classes must also be partial and use the same accessibility. The other files' imports for LinearGeometry and ECObjects are probably part of the same cleanup. The main test is that the build succeeds. A good runtime check is that `ConvertUORs` returns the same coordinates as before.